Choosing Nuovo (new project) leaves traces of the previous project behind. The old file name stays in use, so the next Salva overwrites the old file without asking. The window title still shows the old name. The climate screen still shows the previously chosen province, so picking that province again does not load its climate. A new project should start clean: no file name, a plain title, and no province selected.

The new-project path in frmMainThermophon creates a fresh clsProgInvolucro and rebuilds the tree. It does not touch modIO.sFile, the form's Text, or the frmClima instance. The stale sFile probably makes Salva write silently to the old path. The cached frmClima keeps its cboProv selection, so selecting the same province raises no change and the new project's clima never gets the sigla. I could clear cboProv by hand and reset whatever other fields it shows. Setting My.Forms.frmClima to Nothing is simpler and covers everything on that form, because the default-instance accessor builds a fresh one next time. I still need to check that nothing holds a reference to the old form instance. I'll reset sFile to "" and the title to "THERMOPHON" next to where prog is created.

The existing ProgettoTest for Nuovo should first set up a project named "a.ci" with "MI - Milano" selected. After Nuovo it should assert that sFile and the title are cleared, then open ndClimaEst. It should check that cboProv has no selection, choose Milano again, and confirm clima.sigla becomes "MI". It should hide the form afterwards.